The kill-counting achievement ignores the monster type it is built with, so any monster that is not typed none advances it. Bounty Hunter, meant to count elite kills, also counts normal monsters and bosses. Type-specific kill achievements should count only their type.

Right now AchievementKillingType takes a MONSTERTYPE in its constructor and throws it away. The doc comment even admits the argument is not stored. The destroy handler increments Data.currentValue for every ObjectMonster whose monsterType is not none. So every kill achievement counts all monsters, whatever type it was declared with. That is why Bounty Hunter finishes on a normal kill.

The fix is to keep the type in a field and check it in the handler. I also want to keep the existing "any monster" behaviour for callers that really want it. Passing MONSTERTYPE.none is the natural way to ask for that, since none-typed monsters never count anyway. I will update the doc comment to match. The current none-filter stays ahead of the type check.

Some achievement definitions may pass a specific type while expecting the old count-everything behaviour. Those probably need a look. A test should activate BountyHunter and destroy a normal monster, then a boss, then an elite. It should stay unfinished until the elite, finish then, and raise no exceptions.